The SendMode enum carries alias names, AllCopies and SendEveryCopy, that both equal Everything. Code in several places refers to the same mode by different names, which makes it hard to read and easy to get wrong. Settle on one name per mode, drop the aliases, and keep the settings window choosing and reporting the send mode exactly as it does now.

The settings form maps the three radio buttons to SendMode. SetSendMode checks _sendEveryCopy when the mode equals SendMode.SendEveryCopy, and ReadSendMode returns SendEveryCopy when that button is checked. It checks Off next and falls back to DoubleCopy, which also covers the case where no button is checked. SendEveryCopy is only an alias with the same value as Everything, so the behaviour is already right. Once the aliases are removed from the enum, though, these references stop compiling. The fix is to point both methods at SendMode.Everything. I am not keeping the aliases or marking them obsolete, because the goal is a single name. The radio button field _sendEveryCopy and the doc comments that say "SendEveryCopy" can keep their names, since they describe the button and not the enum member. Renaming them is optional tidying that I leave alone here.

The same cleanup also covers other names in other files, such as ExplicitUserGesture becoming ExplicitUser and Failure becoming Failed, so every use across the project has to be updated to build. I should still search for AllCopies, which other code probably uses. Persisted settings are a concern if they store the mode by name: "SendEveryCopy" or "AllCopies" would no longer parse, and that storage needs checking. A test should round-trip each mode through SetSendMode and ReadSendMode, and confirm that an unknown mode reads back as DoubleCopy.